The PC agent's window only hides to the tray and shows the agent's state. People who want it running after they sign in have to set that up by hand. There is no way to remove it from inside the app. It also never looks for new builds on its own, so installs fall behind.

The window should offer a start-at-sign-in checkbox that reflects and changes the real setting, and an uninstall button that stops the agent and cleans up. The app should check for updates at startup and then regularly, show the status in the tray tooltip, and shut down cleanly when an update is applied.

Today `Main` fills `InstallDir` first thing, then calls `PcUpdate.ConfirmApplied`, gets consent, builds the window, starts the status poll timer and runs the message loop. The window's closing handler cancels the close and hides it. Nothing touches the per-user Run key, nothing removes the install, and update checking stops at confirming an already-applied update. The window is built by its own method, which a test can call without going through `Main`. If it does, `InstallDir` is still null. That is why I want it to be a static readonly field set from the assembly location, and not an assignment inside `Main`.

For start at sign-in I use the standard HKCU Run key with a value named `PcAgent`. When the window is created, I open the key read-only and set the checkbox from whether that value exists. Because the box is set before the handler is attached, the initial state never triggers a write. On `CheckedChanged` I create or open the key and either write the quoted path to `PcAgent.exe` followed by `/tray`, or delete the value without throwing if it is missing. Quoting matters because the install folder may contain spaces. `/tray` presumably matches the hidden start that `Main` already handles. The uninstall handler stops the agent first, so its process does not hold files in the install folder. It then hands off to `PcUpdate.Uninstall` and exits the application.

For updates I add a WinForms timer whose interval comes from `PcUpdate.PollMinutes`, and I also run one check immediately. `PcUpdate.CheckInBackground` calls back from a worker thread, so both callbacks marshal through `_window.BeginInvoke`. That only works because the check starts after `_window` exists. I cut the status text to 63 characters before assigning it to the tray icon's text, since that property probably rejects longer strings. The applied-update callback stops the agent and exits, the same shutdown that uninstall uses. I still need to check that `Main`'s trailing `StopAgent` tolerates being called a second time.

Tests should pin down the startup round trip. With the value cleared, a new window shows the box unchecked. Checking it writes exactly the quoted path plus `/tray`. A fresh window then reads it back as checked, and unchecking removes the value. Uninstall should be tested to remove our Run values while leaving unrelated ones, and to delete the data and install folders. The update helpers' build reading and address filtering deserve their own cases as well.